Gameplay code hard-codes magic values in many places: palette index 7 for the "empty"/no-stack colour, the "Guest" name, the four-slot card deck, and the 1080x1920 reference canvas. These meanings should live in one named place, so a change is made once and cannot drift between copies.

In GridModel, two loops walk every cell and gather the distinct colour indices into a set, skipping cells whose colorIndex is 7. The same literal 7 shows up in the colour stack manager, which gives that palette entry no stack, and in the game manager's colour-end and error paths. Nothing ties these together, so anyone changing which palette slot means "empty" has to find every bare 7 by hand. Missing one would quietly put that colour into the grid's colour set, or push a stack update for it.

I am putting a shared constant, GameConstants.COLOR_EMPTY, in place of the literal in both GridModel loops. I am not adding a local field per class, because the point is a single definition across files. The same pass covers the guest name, the deck slot count and the reference canvas size. The constant has to stay equal to 7, so behaviour does not change. A test should check that a grid with some empty cells returns the same colour set it does today.